When a rule parameter set collection has more sets than the set dialog has panels, editing a shown set and pressing OK should still close with OK and save that edit. Sets that get no panel must keep their values rather than break or be lost.

The designer gives FormRuleParameterSetSet a fixed number of RuleParameterSetControl panels: three, according to the test I plan. The code that fills the panels and the code that writes them back on OK probably walk over sets.Items and index the panels by the same position. With four sets, that lookup probably runs past the last panel, so OK either fails or does not complete the write-back. I still need to check whether both directions share this assumption or only the OK path.

I would bound both loops by the smaller of the set count and the panel count. I am not creating panels at runtime, because the layout is fixed in the designer. I am not trimming the Items list either, because that would silently drop the sets that get no panel.

The test builds four sets named Set0 to Set3. It edits the Value cell of the first row in ruleParameterSetControl2, presses buttonOK and expects DialogResult.OK. It then asserts that Set2 reads back 300 and that Set3, which has no panel, still reads 1200.